The collision routine's branch for when the other circle is the "big one" is hard to read. A local copy of `otherCenter` is named `othercenter`, which differs from it only by letter case, and the two are easy to confuse. That matters because the copy is shifted in place while the original is not. Its projected vector has an equally awkward name, and `nearestPoint` actually holds the offset between the two centers, not a nearest point. I want names that say what each value is, with the collision results exactly as they are now.

In the branch where the other object is the larger one, the code copies `otherCenter.X` and `.Y` into a local `othercenter`. It shifts that copy by `points[0]` and dots it with `line` and `normal` to get `othercenterDistVec`, which is the other center in coordinates along and across the beam. `xyCenter` gets the same treatment into `xyDistVec`. Later, `nearestPoint` is filled with `xyDistVec` minus `othercenterDistVec`, and its squared length is compared against `radDifference * radDifference`. So it is the offset between the two centers in line space, and the current name suggests something it is not.

The real hazard is `othercenter` against `otherCenter`. One is mutated by `Vector2.Subtract(ref ..., out ...)` and the other must stay untouched. A slip of one capital letter would pass the wrong vector and still compile, and the bug would be subtle. I'll rename the copy `otherXY`, since it holds only the X/Y of the other center. The projected vector becomes `otherDistVec` to match `xyDistVec`, and `nearestPoint` becomes `centerOffset`.

I considered dropping the copy and subtracting straight from `otherCenter`. I'm keeping it. The field-by-field copy suggests `otherCenter` is probably not a plain `Vector2`, or is needed unshifted elsewhere, and this should stay a pure rename with no behavioural risk. `xyCenter` is also shifted in place; I'll leave it as it is.

Every `ref` and `out` argument has to keep pointing at the same variable as before. That covers both `Dot` outputs into the `.X` and `.Y` components, the two `unsweptMaxPY` and `unsweptMinPY` bounds built from `otherDistVec.Y` plus or minus `otherRad`, clamped to `collisionThickness`, and the final check that `xyDistVec.X` is less than `otherDistVec.X`. The receding-tip test on `xyDistVec.X + radius < 0` uses none of the renamed names. Nothing outside this block refers to these locals, so no other part of this function needs touching. A test should fix a few inputs and confirm the results don't change: a circle at the receding tip, one whose swept segment reaches past the unswept bounds, one behind the other circle and reaching outside its radius, and one fully inside. Each should give the same true or false answer it gives now.